The house hint bubble's code is hard to read. The drag-progress handler is named instance_onDragCellProgress, which does not match its sibling OnDragEnd. The recipe taken from a producer's RecipeList is stored in a variable called craft. The EntityDrop passed to SetHouseInfo is called item, although the method separately looks up an ItemData through AsItem. Nearby entity code has similar vague locals. Names should say what each thing is, so the bubble's subscribe and unsubscribe logic and its bonus display are easy to follow. Behaviour must stay exactly the same.

Today the bubble subscribes two handlers on GameCamera.instance. OnDragEnd is named in the usual handler style. The drag-progress handler is called instance_onDragCellProgress, and I find that name unclear. It reads like a field reference, not a method, and it makes the paired subscribe and unsubscribe lines look mismatched. The handler is used in four places: the unsubscribe at the top of Set, the subscribe after the house and recipe checks, the guarded unsubscribe in the hide path that first checks GameCamera.instance for null, and the unsubscribe in OnDragEnd. I want to rename it to OnDragCellProgress so it matches OnDragEnd.

Using one name at every site matters here. Subscribing with one method group and unsubscribing with another would leave the bubble registered, and it would keep getting drag callbacks after it is hidden. A pure rename cannot cause that. Once the old name no longer exists, any site I miss fails to compile instead of quietly keeping a stale subscription. The handler is private, so nothing outside the class should refer to it, but a quick search is cheap.

The other names are about meaning. Both Set and the drag-progress handler take job.Settings.RecipeList[0] and call it craft. The value is a recipe, and the comment already says "Only the first recipe is shown", so I'll name the local recipe. In SetHouseInfo, the first parameter is an EntityDrop but is called item. The body then uses item.AsItem both for the icon and as the key into dropCountKoefs. Reading item.AsItem is confusing, because it sounds like converting an item into an item. Renaming the parameter to drop makes it clear that drop.AsItem is the ItemData behind the drop, and that drop.Count is the base count that gets multiplied.

I considered going further. The recipe lookup, GetBonusKoef and the SetHouseInfo call appear in both Set and the progress handler, so they could be pulled into one helper. The duplicate icon assignment inside the dropCountKoefs branch is also redundant. I'm leaving both alone. This task is about readable names with no behaviour change, and restructuring would make the review harder to trust. The same limit applies to the related renames in other entity code: l becomes currencies when looking up the currency category, a generic item loop variable becomes itemAnimation, the instantiated prefab transform becomes instance, s100 becomes squeezedScale, and obj, mapObject and t become node, mapSettings and tileTransform. Each is local and changes no logic.

One thing to watch: SetHouseInfo is public. Renaming its parameter does not affect positional callers, but any caller using a named argument item: would break. The compiler will catch that, and I'll fix any such callers as part of this work. Nothing else about the signature changes. The dictionary type, the GetOrDefault fallback of 1f, the Mathf.RoundToInt call and the BonusText arguments all stay as they are.

For verification, I'd pin down behaviour that should not move. A bubble set on a house with a recipe shows the same icon, profit count and bonus text as before. A null bonus table still shows the base count with BonusText(0). After OnDragEnd or hide, further drag-progress events no longer reach the bubble. Repeatedly calling Set should not stack subscriptions, because the unsubscribe at the top still removes the same method it later adds.